The SOS partition check still refers to the partition by the old DSP component ID. This no longer lines up with the renamed component identifiers used across the rest of the code. The SOS WIM check should use the SOS identifier, so it keeps compiling and mounting the Dell support partition correctly.

When checkSos is set, the current code calls Check with WimScanner.SosWimReadyFullPath and PartitionHelper.CompID.DSP. Inside Check, a switch on partitionID handles the DSP case. That case calls PartitionHelper.mount_dellsupport with SOSProfile.dsp_wim_check_paths and builds targetWimFullPath from wimRecoveryMP and WimScanner.SosWimRelPath. Identifiers are being renamed across the project: WimScanner.CompID.COMP_SOSWIM becomes SOS, and the manifest and partition type names change elsewhere too. PartitionHelper.CompID probably follows the same scheme, so the DSP name has to become SOS in both places.

I am renaming only the enum member. The behaviour of the SOS branch stays the same: it still mounts through mount_dellsupport with dsp_wim_check_paths and resolves SosWimRelPath. The caller and the case label have to change together. If one is missed, the call falls to another branch or the build breaks. I still need to check the other users of PartitionHelper.CompID and the WINRE branch for leftover old names. A test should confirm that the SOS check reaches the mount_dellsupport path and produces a target path ending in SosWimRelPath.